Grade and Confidence are each declared twice in the core namespace, with different members. Callers use names that exist in neither copy, such as Grade.Warn, Grade.Ok, Grade.Critical and Confidence.Verified, so the build breaks. I want one authoritative definition of each enum, with every section using its real member names. The grade ordering that drives section grades and the verdict must be documented where the enum lives.

Today the shared enums file declares Grade, starting at None, alongside LicenseState, ManualKind, PurchaseLevel, StickerMatch and an enum called Looks. A second small file in GarmeLin.Core redeclares Confidence as High, Low, Unknown and Grade as None, Good, Bad. That file also carries the note that Section.Grade takes the maximum. Sections call Confidence.Measured and Grade.Warning, which that second copy lacks. Other sections still use names that match neither copy. So I keep the fuller declarations in the enums file and delete the duplicates. I move the ordering note onto Grade there, because the max-based verdict depends on that order.

Then I fix the callers. In the network code, Warn becomes Warning and Info becomes None. In battery and disk, Critical becomes Bad and Ok becomes Good, and Verified becomes Measured. A few related renames come along with this: the Col argument becomes Grade, Advice's Note argument becomes Warning, and the HoursMinutes fields are now called Hours and Minutes. Looks probably has no remaining users. I drop it, but I still need to search for any reference first. StickerMatch gets a short summary of what it compares. A test should check that a section takes its grade from the worst item, with Bad above Good above None. It should also check that a laptop with no battery grades Bad, and that a wear of 0.44 grades Bad.